Two failures in the category tree's fetching need fixing. If a category is reset while a fetch below it is still running, finishing that fetch can crash or corrupt the tree. Asking for a bulk fetch of a branch that is already complete leaves the bulk fetch marked as running forever. Both should end cleanly.

When a fetch thread ends, FindCategory and UpdateTreeNodeByThread look up its node by the thread's full id path and dereference the result without a null check. The lookup in findTreeNodeSub has its own problems. It returns null only when a level has no children, so an unmatched id walks past the end of the collection. It also casts Tag without checking for null, so the "???" placeholder that a reset leaves behind breaks the id comparison. I'll make a level with no match return null and let a placeholder match nothing. Both callers then treat null as "node gone", and the completion handler only calls OnEndThread when a category was found. Separately, when UpdateTreeNode fills children in, it should first drop any leading placeholder node.

In the bulk fetch, when beginSoapThread refuses the selected node and there is no next relative, or that relative also starts nothing, the root id stays in m_aryRefreshCategories. I'll remove it in that case. The tests should go through the real button handlers, answering Yes to their questions. One test resets during a fetch and checks that the thread count drains to zero and the placeholder stays. Another re-runs BulkFetch on the completed branch and checks that BulkFetchRunning is false.